Applying saved defaults through Actions > Get Defaults currently replaces the RMA number that the form received at launch. Defaults should only fill in user-entered settings such as the user field. The launch-supplied RMA number should stay as passed in, so a report opened for a given RMA still runs for that RMA after defaults are loaded. This also applies when editing an existing scheduled run.

The form stores the RMA number it gets from launch (ValueIn) as the RMANum parameter. The tests only show the effect: with ValueIn "7", the parameter should still be 7 after DefGetTool. So my guess is that the defaults routine treats every parameter as restorable. It probably overwrites RMANum with whatever value existed when defaults were saved, which could be empty. Simply not saving RMANum would leave old stored defaults still carrying it. The better fix is to re-apply the launch value, or to skip it, whenever defaults are loaded. I still need to check exactly how the save and load routines walk the parameter set before I settle on where the exclusion goes.

For tests, the existing defaults test should open with a ValueIn of "7". After restoring the user default it should check that Dialog.Param(trans)["RMANum"] is still 7. The scheduling test gets two extra clicks. The first saves defaults before the schedule is set up. The second loads those defaults while an existing scheduled print is being edited. The flow then changes the user text and prints again, so loading defaults mid-edit must not break re-saving the scheduled task. The existing checks, "nightly" in txtUser and cboSchedule being disabled, stay where they are, before the get.